When there is no TMoIP channel yet, the IP address, port and reset controls can crash the app. Some invalid IP entries also fail silently, with no message. The app should warn on every invalid IP and not throw when no channel is present.

In the IP handler, an inner branch already shows "Invalid IP Address" when it rejects an address. The outer condition has no else, so input that fails that first check gets no message at all. After the branch, the style is reset and the flag is cleared either way. btnReset_Click calls tmd.getTmoipChannel.ICLR_set() directly. The port handler assigns tmd.getTmoipChannel.PORT once the value parses and lies between 1500 and 65535. Both of these dereference the channel without checking it, so probably a NullReferenceException is thrown whenever no channel has been created yet.

I'll add an else to the outer IP condition that shows the same error box, so every rejected address is reported the same way. For reset, a null-conditional call is enough. For the port, a null-conditional assignment isn't an option in this C# version, so I'll use an explicit null check around the assignment. A valid port entered with no channel is then simply ignored, while out-of-range input still reaches the existing else. Tests should check three things: malformed IPs raise the error, and reset and a valid port with a null channel both complete without throwing.